Windows opened through the interface manager come up looking right, but their buttons do nothing. The load menu's slot buttons, the save slots, the map menu entries, and the close or confirm actions on the hunger, win, lose, rate and save-success windows are not hooked to their handlers. The quest overview's list-item template also lacks the component it needs to be copied into working entries. Every window shown this way should arrive fully usable, with each action reaching its handler, so that flows like loading, saving and dismissing the hunger screen after a starving turn work.

Today the manager's show method sets `Manager` and `StartDepth` on the window component, adds it to `OpenInterfaces`, activates the game object and returns it. Nothing connects the window's actions to its methods, so any `UIButton` in it has an empty `onClick`. The quest overview's `_questListItemPrefab` child is a bare object without a `QuestListItem`. The cause is that this wiring only ever lived in the prefab, and the windows we instantiate do not carry it. The map code is about to show `HungerScreenNGUI` for a starving human player, so its `OnClose` and `OnCentrate` handlers have to be reachable too.

I'll do the wiring in one place, inside the show method, right before `SetActive(true)`, so the delegates exist by the time the window is enabled. I'll use a type switch on the `BaseInterface`. For most windows I create a child object per handler, named after that handler, holding a `UIButton` whose `onClick` gets an `EventDelegate(window, handler)`. The name makes it easy to find in the hierarchy. The load menu already has its slot buttons, so I take `GetComponentsInChildren<UIButton>(true)` in hierarchy order and pair them with autosave, next day, then slots one to three. The loop stops at whichever list is shorter. I prefer this to a per-window override in each class, because the wiring is stated in one table rather than spread over eleven files.

There are edge cases. The `is` checks take the first match, so if one of these window types derives from another, for example `TutorialWinScreen` and `WinScreen`, the order matters and needs a look. `transform.Find` returns null if the quest template child is missing, which would throw, so the child's name has to match exactly. Handler names are plain strings, so a typo only fails when the button is clicked. Because the wiring runs on every show, it also needs checking that a window instance is never shown twice, or its delegates would double up.

A test should open each listed window and check that a button exists for each handler and that clicking it calls the named method. For the load menu, it should check that the first five buttons map to the slots in order. For the quest overview, it should check that the template carries a `QuestListItem`.